When a DAO runs with the ODBC provider selected, its queries for the TitleFee table and the other generated tables are built with "@?" as the placeholder. ODBC's marker is a bare "?". The extra "@" leaves the SQL with text the driver does not treat as a parameter. Lookups by ID or foreign key, the LIKE-based searches and their counts, and inserts, updates and deletes can therefore fail or misbehave under ODBC. The ODBC command text should use standard positional markers, so the ODBC path works the same way the SqlServer and OleDb paths already do.

Each command property in the TitleFee DAO, such as Get_TitleFee_ByID, Get_TitleFees_ByFK_State_ID, QueryByTitleAndState_TitleFee, Insert_TitleFee, Delete_TitleFee_Stamp and Update_TitleFee, switches on Config.Provider. It returns a SQL string per provider and throws for anything else. The OleDb branch uses named tokens like @ID and @State_ID_Match. The ODBC branch uses "@?" wherever a value goes. Even the doc comment above Get_TitleFee_ByID describes the marker as "@?", so the mistake probably came from the template that produced all these properties.

The cause is simple. The ODBC parameter marker is a lone question mark, and the driver binds values to those markers by position. "@?" is not a marker. The driver sees an "@" token next to the "?", so at best the statement is malformed and at worst it is read as a reference to a variable. Every ODBC statement in this DAO is affected, from single-key SELECTs and the COUNT(*) variants to the twenty-value INSERT, the UPDATE with twenty SET values plus the ID and OrigStamp checks, and both DELETE forms.

The fix is to turn each "@?" into "?" and change nothing else about the statements. I could reuse the named OleDb form for ODBC, but the ODBC provider does not bind by name, so that would not help. I could also post-process the text at execution time and strip "@" before "?". That would hide the problem and depend on a global string rewrite, which could touch literals. Editing the strings directly keeps each provider branch explicit. I also correct the comment on Get_TitleFee_ByID so it names "?" as the marker.

Since binding is positional, marker count and order now carry the meaning. They must match the order in which parameters are added to the command. The marker count and SQL structure stay as they are; only the "@" goes away. Parameter ordering in the code that builds these commands is probably already correct for positional binding, but it still needs a look, especially for Update_TitleFee. There the Stamp column value and the original stamp in the WHERE clause are distinct parameters, and they land in the twentieth and last positions. The LIKE queries take two positional values in QueryByTitleAndState_TitleFee, Title_ID first and then State_ID. The tab character before WHERE in the UPDATE stays as it is.

The same template was used across the DAO layer. The LwGfeR, LwOption and EscrowFee DAOs need the identical correction, including their own comments and the ODBC branches wrapped in #if ODBC. Other generated DAOs probably need it too. I should search the whole data access layer for "@?" so no ODBC string is left behind, and check whether the generator template itself should be fixed so regenerated code does not bring the problem back.

A test should confirm that, with Config.Provider set to dbOdbc, no command text from these properties contains "@?". It should also confirm that the number of "?" markers in each string equals the number of parameters the DAO attaches, for example one for the ByID lookup, two for Delete_TitleFee_Stamp, twenty for the insert, and twenty-two for the update. If an ODBC data source is available, a round trip that inserts, fetches by ID, updates with the stamp check and deletes a TitleFee row would show that the positional binding lines up.